Slow-motion effects set through TimeManager do not return to normal speed over the requested duration. When the time scale is lowered, the recovery back to full speed stretches out by the slow-down factor. The effect should last the duration the caller asked for, however slow the time scale is.

Right now TimeManager saves Time.time as LastEffectStartTime. Each frame, while Time.timeScale differs from TargetTimeScale, it computes t as the elapsed Time.time divided by LastEffectDuration and lerps the scale toward the target. Time.time is scaled time, though. With timeScale at, say, 0.1, elapsed time grows ten times slower, so t reaches 1 far later than the duration meant. In the extreme, a timescale of 0 would freeze Time.time, keep t from advancing, and leave the game stuck. The fix is to measure both the start time and the elapsed time with Time.unscaledTime, which is wall-clock time that timeScale does not affect.

Both places have to switch together. Mixing scaled and unscaled clocks would make t meaningless. Scaling the duration by the timescale is the other option, but it breaks as soon as the scale changes mid-effect and does nothing for zero. The Mathf.Lerp from the current scale stays as it is, so the curve is still an ease-out and not linear. A test should set a small timescale, advance unscaled time past the duration, and check that the scale has reached TargetTimeScale.